GetAssemblyAttribute takes an attribute type, but it always casts the result to the title attribute. Asking it for anything else, such as the product name that names the settings folders, fails instead of returning the value. Any assembly information attribute should work. Separately, the focused-control lookup should return null rather than fail when a form has no active control.

GetAssemblyAttribute reads the first matching attribute of the executing assembly and returns null when there is none. After that it casts attrs[0] to AssemblyTitleAttribute and returns Title, so any other type throws an invalid cast. I want callers, and a test that checks the product name is "Oratorio", to be able to ask for AssemblyProductAttribute. A switch over the known attribute types would work, but it grows with each new type. These attributes each carry their text in a single string property, so I can find the first string-typed public property by reflection and return its value. If no such property exists, the method returns null, the same as for a missing attribute. I'll update the doc comment so it no longer promises only a title.

In the focused-control search, form.ActiveControl can be null, and that null would go into the search list and be dereferenced later. Returning null straight away fits the method's documented behaviour of returning null when nothing is found. A test should pin the product lookup to "Oratorio".